The periodic report form starts its marquee progress bar from the background worker thread. It only gets away with this because the cross-thread check is turned off. The UI control should be updated on the UI thread, so the progress indicator starts reliably and not by luck.

Right now the DoWork path checks whether sonraporlama is more than 30 minutes old. If it is, it sets marqueeProgressBarControl1.Properties.Stopped to false directly from the worker thread, resets sonraporlama, and calls Raporla. The constructor sets CheckForIllegalCrossThreadCalls to false so this doesn't throw. The write is still a cross-thread touch of a WinForms control, though, and it can misbehave or leave the marquee not animating. I'll marshal just that assignment onto the UI thread with Invoke and a MethodInvoker delegate.

I'm choosing Invoke rather than BeginInvoke so the bar is already running before Raporla starts. I'm not removing the cross-thread flag. Raporla and the other worker code probably still touch controls directly and would start throwing, so those need a look first. The constructor comment should be updated to match. One edge case: Invoke throws if the form handle is gone while the worker is running. A test should check that Stopped becomes false on the UI thread once the interval has passed.